The serial communication DTM controls for MODBUS scatter the same literal strings across several files. These are the status-bar image keys ("database.ico", "Connected.ico", "Disconnected.ico"), the connection and data states matched against incoming XML ("Connected", "Not Connected", "Configured"), and the "Dataset" label. If any copy drifts, the status bar quietly shows the wrong icon or no icon, or a state check stops matching. Each value should be defined once and shared by every control and the status strip. Misleading local names and redundant casts in these controls should also be tidied. Visible behaviour must not change.

In this control the status bar is driven by string literals. The constructor sets the dataset panel's text to "Dataset" and its icon to the "database.ico" entry in the strip's image list. The status-info handler reads a StatusInfo element from the address XML and compares one attribute against "Connected" and "Not Connected" to pick the "Connected.ico" or "Disconnected.ico" image. It checks another attribute against "Configured" to disable pnlXml and panel1. The dataset icon key is hard-coded again in the child-address control. They also appear in the CommStatusStrip constructor, which registers the blank placeholder bitmaps under those keys. An image lookup only works if every one of these literals matches exactly. Nothing ties them together today.

My plan is to move these values into one shared set of constants (DTMConstants). Every site will then reference the same name: the strip's registration loop, both controls' icon assignments, the "Dataset" label, and the state comparisons. I prefer this to a helper on the status strip that sets icons by state. Such a helper would change the strip's API and still leave the XML state strings duplicated. Plain constants keep every call site's shape intact, and they make a typo a compile error instead of a missing image.

The constants must hold exactly the current literal values. The XML attribute values come from elsewhere, so "Connected", "Not Connected" and "Configured" must match what is sent today, space and casing included. The image keys must match between the strip's Images.Add calls and the later lookups. As long as both sides use the same constant, the actual text matters less for icons. It matters a great deal for the state comparisons. The user-visible connection text still comes from rsManager ("CON", "NOT-CON"), so localisation is unaffected. The "Dataset" label was an untranslated literal before, and it stays that way.

While I am in these methods I will fix names that mislead. The XmlNodeList called stateOfConstruction holds whatever element list was just queried: StatusInfo, ConnectRequest, DataExchangeResponse, fdt:CommunicationError and so on. I will call it elements. objXMlDocument becomes objXmlDocument. The parameter p of setUserRightsinStatusBar becomes userRights. pnlDataStatetOP becomes dataState. The extra parentheses around the document in the GetElementsByTagName calls can go.

Some casts are redundant. m_objDtm is assigned as ((cSerialCommDTMMain)dtm), so it is probably already typed as cSerialCommDTMMain, and casting it again before reaching DtmKernel does nothing. The companion control does the same. It also casts m_objDtmChannel to cSerialCommDTMChannel when that field probably already has that type. I should confirm the field declarations before dropping those casts. Calling ToString() on XmlAttribute.Value, which is already a string, is also pointless. The positional attribute indexes (Attributes[0], [1], [3] and so on) stay as they are. Switching to named lookups would be a behavioural change, and that is out of scope here.

Because this is meant to be behaviour-neutral, tests should pin the outcomes. Feed a StatusInfo document with a "Connected" state and check that the connection image is the connected bitmap and the text is the CON resource string. Do the same for "Not Connected". A "Configured" data state must still disable pnlXml and panel1. After construction the dataset panel should read "Dataset" and carry a non-null image. That shows the strip's registered keys and the controls' lookups still agree.